Several comments and doc summaries describe ComponentState checks by raw bit numbers, such as "bit 8 is clear" or "bit 16 set and bit 1 clear", or as "component-state flag 8". A reader has to know which flag each number stands for before the comment means anything, even though the code beside it already uses the named flags. I want these comments, in the bubble series and in the other chart components, to say what the state means: at design time, while loading, or while being destroyed. The comments should match the code they describe, and no behaviour should change.

The code already tests named flags through TComponentHelper.get_ComponentState: csDesigning, csLoading and csDestroying. The comments around those tests, however, speak of bit 16, bit 1 and bit 8. In this file the Notification and Dispose summaries say "bit 8 … is clear". The FLayer comment says "bit 16 set and bit 1 clear", and the code right below it tests csDesigning != 0 and csLoading == 0. The design-time seeding comment says "bit 16". So the numbers map as 16 to csDesigning, 1 to csLoading and 8 to csDestroying. The comments are correct but opaque, and each one makes the reader translate a number back into the flag the code names anyway.

The fix is wording only. I rewrite each phrase in terms of meaning: "at design time", "not while loading", "not being destroyed". I keep the rest of each comment as it is. The parts about going through the RadiusData setter, the undo entry, TestAllAssigned, nulling FRadius directly and BeginUpdate/EndUpdate are still accurate. I considered naming the constants themselves, such as csDesigning, in the prose. Plain words read better, though, and the identifiers sit on the next line anyway.

One comment needs care: "the rest runs only when FGraph is non-null and not being destroyed". The visible start of that condition tests the opposite case, where FGraph is destroying or null. That is probably a negated guard or an early exit, so I will re-read the full expression to be sure the new wording states the condition under which the remaining code actually runs. Nothing else in the logic changes, and no condition or flag is touched.

The same cleanup belongs in the other components that phrase things this way: the legend and pie/donut FontChanged comments, the pie/donut data-link, DBChanged, SetValues, SetExplodePercent and palette comments, and the marker parent and caption comments. The wording should stay consistent across all of them, and I should search for any remaining "bit N" or "flag N" mentions. There is no behaviour to test. The only check is that the project still builds and that every reworded comment matches its condition.